The managers depend on the generic collection types, which is probably a problem for a build target or runtime we need to support. The error manager should keep its behaviour, collecting messages and printing them in arrival order once a frame, without those generic types.

Today LM_ErrorManager keeps a static Queue<string> guarded by queueLock. The add path enqueues a "kind [source] message" string, and the print path dequeues and Debug.Logs each one until the queue is empty. The goal is to drop the System.Collections.Generic dependency across the managers. The download, debug and audio managers move to ArrayList in the same effort, so this file follows suit for consistency. With an ArrayList there is no Dequeue, so I iterate it in insertion order, log each entry as a string, and Clear afterwards, all inside the same lock. I considered calling RemoveAt(0) in a loop, as the download manager does, but that shifts the whole list for every message, so foreach-then-Clear is simpler.

One edge case is not quite identical. The old dequeue loop tolerated a message being added mid-drain on the same thread, because the lock is reentrant. An ArrayList enumerator would throw in that case. I need to check whether anything reached from Debug.Log can call back into the add path. A test should pin down three things: messages print in the order they were added, the queue is empty after a print, and a message added after a print appears on the next one.